When a sensor's data is loaded into this control, and its range lies entirely below the Min currently displayed, the Max box is clipped to the old Min. The new limits do not come through. Both Min and Max should always show the sensor's own values, whichever way the range moves.

Right now the setter on this control always calls nbMax.SetValue before nbMin.SetValue. The comment explains why: Min's upper limit follows nbMax through ValueMaxRif, so a range that moves up would clip the new Min against the old Max. The bounds are linked in both directions, though. Max's lower limit is the Min shown, so when the new SpecialData.Max is below nbMin.Value, setting Max first clamps it to that stale Min. Then UpDateMinMax refreshes the ranges around a wrong value. Reversing the order outright would only bring back the raised-range case. Instead I branch: when SpecialData.Max < nbMin.Value, Min goes first, and otherwise the existing Max-then-Min order stays. I am not widening the limits temporarily.

The sibling control with the same setter needs the identical branch. A test should load a warm sensor (50–90) and then a cold one (0–20) into SubItemTrigger_Offset and assert that nbMax ends at 20.